When checking suppliers for entrustment (委托) information, the query value built from the selected suppliers' nsrdj_no values is malformed. Only the final character of the trailing " or ghs_id = " joiner is trimmed, so the condition ends in a dangling fragment. Suppliers with no nsrdj_no can also make the result matching throw. Separately, when saving the entrustment records fails, the user gets no meaningful message. The check should send a clean condition and tolerate suppliers lacking a registration number. A failed save should report "委托书信息保存失败" so users know it did not go through.

Right now, both the WZF lookup (QueryWzfWtdbInfo) and the SC lookup (QueryScWtdbInfo) build their value the same way. Each supplier appends its nsrdj_no followed by " or ghs_id = ". Then only one character is removed with Remove(Length - 1, 1). That trims the trailing space and leaves "... or ghs_id =" on the end. The backend probably splices this into a where clause, so the query is broken or matches nothing. The fix is to remove the whole joiner length in both places. I'm keeping the StringBuilder approach rather than switching to string.Join, to keep the edit small and consistent with the surrounding code. One edge case: if the collection is empty, Length minus the joiner length goes negative and Remove throws. The previous Remove(Length - 1, 1) also throws on an empty builder, so this is not a new failure. Still, I should check whether an empty DataCollection or detectData can reach this point.

The matching loops call result1.ContainsKey(b.nsrdj_no) and scResult.ContainsKey(b.nsrdj_no). If the result is a Dictionary, a null key throws ArgumentNullException. Suppliers without a registration number are plausible, and their concatenation simply appends an empty string. So I'm guarding with a null check first, and those suppliers just don't get the flags set.

In the save path, result comes from _bizLogic.UserDefineExecute(executeSqls). A false result currently leaves resultMsg with whatever it held before, so I'm setting resultMsg to "委托书信息保存失败" when it is false. I need to confirm that the caller actually shows resultMsg on failure. Tests should pin down several things. A built value for two or more suppliers must not end with the joiner or a stray fragment. A supplier with a null nsrdj_no must pass through matching without an exception and keep its flags unset. A failed UserDefineExecute must produce the failure message.